The FlowCal export code writes the missing-value marker -32000 as a bare literal in many places: alarm records, the various history record types and the gas history type. It appears as int, float and -32000.0f, and some comments are unsure it is even right. Readers cannot tell which numbers are the marker and which are real constants. Someone editing one spot could also drift from the others. I want one named, shared definition of the missing value, for both integer and float fields, used everywhere. The exported files must stay byte-for-byte the same.

Today every export routine starts its locals at -32000. Timestamps, flow time, differential pressure, pulses, pressure, temperature, extension, K-factor, meter factor, Fpv, C-prime, accumulations and the eight float user-defined slots all do this. Fields the device never supplies, such as LiquidMass, RawVolume, LiquidVolume, RawMass, FlowingConditionFactor, LiquidEnergy, CorrectedMass, CumulativeVolume and the raw volume indexes, get -32000 assigned directly. The same number is also used as a test. The pulse calculation multiplies only when flowTime != -32000, and the gas routine falls back to a full period when nDuration == -32000. The marker therefore carries meaning, but nothing ties these copies together. The alarm path writes it as (float)-32000, one sibling file writes -32000.0f, and the rest use a plain integer literal.

The fix is a single pair of constants on the FlowCal class: FlowCal.fNoValue for float fields and FlowCal.nNoValue for int fields. I want two constants, not one. Timestamps and durations are int and get cast or compared as int, and measurements are float. Comparisons like nDuration == nNoValue then stay int against int, and float comparisons stay float against float, with no conversions hidden in the expressions. I could add a private const in each file, but the marker belongs to the FlowCal format, and several files need it. That includes the gas history code, which reaches it through GallaTia.FlowCal.nNoValue. One definition is the point of the change.

Values must not move. Both constants have to equal exactly -32000. Otherwise flowTime != FlowCal.fNoValue stops matching a flow time that was never read, and pulses would be computed from a bogus value. The timestamp path matters too: when ClosingTimestamp is null, the int marker is cast to uint for TimeStamp, which gives the wrapped value 4294935296. That only holds if nNoValue is an int of -32000. If these are declared const, the compiler folds them exactly like the literals, so the generated values and the float equality tests behave as before.

One subtle point needs a look. Most reads go through Archive_GetTagValue or Archive_GetAccumulations with out parameters, so the initial value is always overwritten before use. The real fallback is whatever those helpers write when a tag is missing. They probably write -32000 as well, and those writes should use the same constant. Otherwise the pulse check and the duration fallback depend on a literal in one place and a named constant in another.

The comments that describe the -32000 marker can stay, because they document what the value is in the output file. The remaining literals in the helper methods, the user-defined field mapping, and the other history writers also need to switch to the constants, so that no bare -32000 is left in the FlowCal paths. I am not changing any logic here: not the order of the flow time and pulse blocks, and not the 86400 and 3600 duration fallbacks.

A test should export records for a meter with no closing timestamp, no flow time and missing tags. It should assert that TimeStamp is 4294935296, that every missing float field and all eight user-defined float slots are -32000, and that Pulses stays -32000 when the flow time is missing on a primary-input device meter. A gas record with no duration should still fall back to 86400 for daily and 3600 for hourly. Comparing the full exported bytes against a saved file from before the change covers the rest.